The controller-commands test builds FrmCentralOn by hand, copying values such as the FTP address, the port lookup, bProgramador and the user code into it. Because of that it never checks that the real entry point, Assistente › "Comandos Controlador", opens the screen correctly. If the assistant stops passing the right controller, port or programmer flag, the test still passes. The test should open the screen through the assistant, as a user does, and then run the same command checks: force, release, time zone and clock, plus the 2001/2002 open and close messages.

Right now ControladorForcaLiberaEFuso creates FrmCentralOn with an object initializer. It fills in sNomControlador, sIPControlador from the FTPBBB app setting, sPortaControlador from PPSelPortaControlador, sCodUsuario, sIDControlador, bProgramador = true and cmdBd. It then calls Show, waits for the single 2001 message, runs the force, release and time-zone steps, closes the form and waits for 2002. This tests the screen but skips the wiring in FrmAssistente, and that wiring is what users actually go through. I want the test to go through that path.

The problem is that the assistant's button6_Click opens FrmCentralOn modally, so the call blocks until the form closes. I can't call it and then act on the form afterward. My plan is to set up a FrmPrincipal and a FrmAssistente with the controller id, name, user "1" and group "15", show the assistant, pump events, and start a WinForms Timer before calling button6_Click through reflection, since the handler is non-public. The timer ticks inside the modal loop. On each tick it looks in Application.OpenForms for the FrmCentralOn and waits until 2001 has been received once, giving up after 15000 ms. Then it stops itself, assigns frm, runs the assertions and closes the form, which lets the modal call return. I considered calling ShowDialog from a background thread, but the form and controls must stay on the UI thread, so the timer is the simpler route.

Exceptions thrown inside the tick would be lost or would break the modal loop. So I catch them into a local, always close the form, and rethrow after the call returns with ExceptionDispatchInfo so the stack trace is kept. I need to dispose the timer, the assistant and the principal form before waiting for 2002, since closing now happens inside the tick. I'm moving the command steps into a helper, Comandos. It also asserts that bProgramador came through as true, which the old test only set itself. I should check that button6_Click really is the "Comandos Controlador" handler and that the assistant sets the IP and port itself.

If the form never opens, the tick keeps returning and the test would hang. That is a risk I should keep in mind. The test should pin down exactly one 2001 on open, that the programmer flag is set, that PN05 appears in the plan list, that the command steps behave the same as before, and exactly one 2002 after the form closes.